The part of the export code that writes board processings (double cut, ridge/valley cut, slot, birdsmouth and block-house half lap) is hard to read. Its locals have meaningless numbered names such as d2, sh3, ilValue4, newLabel5 and arrayFromSC1Params6. I want these renamed so each name says what it holds: the target board, the label, the processing type, the side, the processing number and the parameter array. This should make the code easier to review and maintain. The exported output must not change in any way: labels, numbering, parameter order and values must all stay the same.

Each of the five processing writers in CutGeometryHelper follows the same steps. It copies `this.processingWriter` into a local of type BoardPart. It builds a label string from a looked-up resource plus `this.processingIndex`. It picks an `ExportConstants.SC1ProcessingsTypes` value and copies `this.cutSide` and `this.processingIndex` into ints. It fills a `ProcessingParameter[]` and then calls `AddProcessing(new Processing(...))` with those five values. After that it increments `processingIndex`. The locals carry numbered suffixes (d2 to d7, sh to sh6, ilValue to ilValue6, and so on). A reader cannot tell from `sh` or `ilValue` that they mean the side and the processing number passed to the `Processing` constructor.

I will name them after their role: `board`, `label`, `processingType`, `side`, `processingNumber` and `parameters`. The double cut, ridge/valley, slot and birdsmouth blocks each sit in their own block. All but the slot block already declare `sideLabel` independently, so they can probably all use the same plain names without clashing. The compiler will confirm this if any two share a scope.

The block-house half lap is the one spot that needs care. When `grooveSide` and `grooveOpposite` are both 1.0 and the depths differ, a nested if-block writes an extra processing first. It sets `grooveOpposite` to 0.0 inside that block, then the outer code writes the main one. C# does not let a nested block declare a local whose name is also declared in the enclosing block, even if the outer declaration comes later. So if the outer locals become `board`, `label` and so on, the inner ones must differ. I will prefix the inner set with `grooveOpp` (`grooveOppBoard`, `grooveOppLabel`, `grooveOppParameters`, etc.). That prefix also says what the extra processing is for.

An obvious alternative is to fold the repeated pattern into a helper that takes the label, type and parameters and handles the increment. The code clearly suggests this. I am not doing it here, because the goal is readability with zero behavioural risk. A helper would also touch where `processingIndex` is read and incremented relative to the label and the log entry. A pure rename keeps every expression, its evaluation order and every array index exactly where it is. That includes the places where the label is built from `processingIndex` before the increment, and where the half-lap's second processing picks up the already-incremented index from the first. The existing comments stay valid without edits. They cover CrossMeasure1/CrossMeasure2, Angle1 taking `rotationAngle2`, `processingIndex` not being reset, and one log entry covering both half-lap processings.

Nothing outside these methods should need changes, since all the renamed names are method-local. Field names, the constructor signature of `Processing` and the resource lookups stay untouched. I just need to make sure no rename accidentally captures an existing local or parameter of the same name further up in these long methods, such as a `side` or `label` already in scope. If one does, the compiler will report it and I will pick a different name.

A test should compare the export before and after on a model that exercises all five processing kinds. It should include a half-lap case with both grooves set and unequal depths, so the two-processing path runs. It should assert that labels, processing types, side values, processing numbers (including the continuous numbering across parts) and the parameter arrays, in order and value, are identical.